In the gas-transport challenge, filling the last house of a level can count that fill against the next level's model instead. A later level can then look finished while one of its houses is still empty. Each fill should count toward the level it was made in.

Today IncreaseCountHouseCorrect raises CountHouseCorrectReactiveProperty first and only then increments TransportGasModel.CountHouseCorrect. The reactive value's subscribers can run a level change, and that change may replace TransportGasModel with the next level's model. When that happens, the increment that follows lands on the new model, and the level that was just filled never gets counted. So with level 1 having one house and level 2 having two, two fills can leave level 2 looking complete after only one of its houses is filled. The fix is to swap the order: count the current model first, then bump the reactive value. I prefer this to capturing the model in a local, because it also lets subscribers see the updated count.

The test sets up levels 1 and 2 with countHouseTop and firstViewHouseCount of 1 and 2. It calls IncreaseCountHouseCorrect twice and asserts that IsDoneSet is false, since level 2 still has an empty house. I'll also check whether any other method updates the reactive value before mutating the model.